A package whose manifest declares the full package type but does not contain the full setup executable is still sent down the full-installer deployment path, which has no installer to run or reuse. Such packages should deploy through the ordinary file flow, and only packages that actually carry the setup executable should use the installer path.

Right now I compute `useFullPackageFlow` as true when `payload.PackageType` equals `PackageContract.FullPackageType` or when `fullPackageSidecar` is set, meaning a file normalizes via `SafePackagePath.Normalize` to "ZalraVioFullSetup.exe". The validation right after it already rejects a sidecar that appears outside a full-type manifest or appears more than once. So by the time the try block branches, a sidecar implies the full type. The only case the extra type check adds is a full-type manifest with no setup executable, and that case goes into the installer branch. That branch either reuses the last-good installer or downloads and extracts the full package, and neither makes sense when the package carries no installer.

The simplest fix is to branch on `fullPackageSidecar` alone and drop `useFullPackageFlow`. I considered rejecting full-type manifests that lack the executable instead. I'm keeping them deployable through the regular path rather than adding a new failure mode. I still need to check whether anything else in the method reads the package type and assumes the installer branch ran. Tests should cover three cases. A full-type manifest without the executable takes the ordinary flow. A full-type manifest with the executable takes the installer flow. An executable in a non-full manifest, or a duplicated one, is still rejected.